The test helper that builds sysParams for a fresh database writes its own one-entry TipMessage.xml into a temp folder and passes an empty first element. ACException messages in tests therefore come from that fake file, not from the real shipped tip messages. Tests should use sysParams the way modBas sets them, so that DalBase error messages are checked against the real text.

NewParams creates a temp _Cfg folder and writes a tiny TipMessage.xml holding only Msg_01.001.00008. It then returns a sysParams array whose element 3 is that temp folder and whose element 0 is an empty string. As a result, any ACException raised in a test looks up codes in the stub file. Only the one stubbed code resolves. Codes that DalBase actually throws, such as the missing-primary-key message or the duplicate business key message, would fall back to "The TipMessage code is not fount!". That blocks meaningful tests of DalBase through a subclass on TDOWNLOAD.

I'll stop writing the stub. Element 3 will point at AppDomain.CurrentDomain.BaseDirectory, where the shipped _Cfg\TipMessage.xml probably gets copied with the test output; the build setup still needs a check for that. Element 0 becomes "01", as modBas sets it. The temp Folder is still created, because the .vbk file lives there. The DirectModeTests check that relied on code 01.001.00008 must change to trigger a real error instead: a DalBase("TBOOK").Delete with an empty FieldCollection should raise "条件中缺少主键字段，无法定位记录！". The unknown-code fallback assertion stays. New DalBase tests should pin the duplicate business key message, the D_ID sequence, and the logged ADD actions.